In the stress check, going back to an earlier question wipes the answer already given there, so users who press Back lose their choice, and a wrong score can be posted to user/check/finish. Going back also misbehaves at a category boundary next to an empty category. Revisited questions should keep their answers, and Back should always land on a real question.

TextUpdate calls Answer(0) every time a question is drawn. So moving back to an answered question resets its stored value and its selection. The reset is only right for an unanswered question. I'll add a small helper, CurrentAnswers, that returns checkFinish_Post.answerA–D for the current index_category, and call Answer(0) only when the entry at index is still 0. I keep the call in that case because Answer probably also refreshes the button state, so I don't want to drop it entirely.

In the back handler, the step back across a category is an `if`. If the previous category has no questions, the index it sets is probably still negative, which leaves us on an invalid position. I'll make it a `while` so it keeps stepping back. Afterwards I'll loop on CheckNextCategory to move forward past any category we shouldn't stay on, probably one that is empty. I still need to look at what CheckNextCategory checks exactly at index 0. The test should answer the first question with 3, press Next, press Back, finish the check, and assert that answerA still contains 3.